The signals board plugin is tagged "measuring device", but its instance does not act as a measurer. When a user adds the board, the check schema cannot take it as the output-signal measurer, even though the tag says it should. Adding an IVTM-7M should also make it the ambient-conditions meter. Pressing the measure button on the check-conditions screen should then fill in pressure, humidity and temperature. The wanted result is that the tag is honoured and this path works through the real screens.

Measurer lists probably pick devices by plugin tag. TestSignalsBoard implements IDeviceController, IDeviceVariabled and IDeviceSaved but not IDeviceMeasuring. So a board tagged "measuring device" probably cannot fill CheckSchema.OutputSignalMeasurer, or breaks where the schema expects a measurer. I'll make the board implement IDeviceMeasuring. The board passes no values, so GetLastValue, SetZero and GetAccuracy return false, with accuracy 0. SetUnits returns true so a unit change is not reported as an error. The other way out is to drop the "measuring device" tag, but the tag reflects how the board is meant to be listed, so the class should follow the tag.

The serial-level IVTM test checks connect, read and disconnect on the meter by itself. It never shows that the application wires the meter into the check. I'll replace it with a screen-level test. The test creates the meter through its PluginInfo, the way the device menu does, and points it at a simulator port. It opens SecondaryDevices, adds the meter to ObjectInstanceCollection and asserts it becomes AmbientConditionsMeasurer.Device. It then adds the board and asserts it becomes OutputSignalMeasurer.Device.

The test then opens CheckConditions and clicks buttonMeasureAmbientConditions. Measuring runs in the background, so the test pumps the message loop for up to 100 rounds of 100 ms until numAtmosphericPressure becomes disabled. It asserts the field is disabled and holds 748. It asserts humidity of 45.2 and temperature of 21.5 with zero decimal places of precision, since the NumericUpDown controls may round the values.